The BLE service code is full of redundant casts and clumsy forms, such as `(float)` on values that are already promoted to float, `(float)1000` where a float literal would do, and ternaries that return false/true. This makes the speed and cadence math hard to read and review. The expressions should be tidied so they read plainly, while every computed value stays exactly the same.

In the CSCS measurement handler, the speed line casts the revolution difference to float before multiplying by WheelSizeMeters. WheelSizeMeters is a float, so the multiplication already promotes the integer difference, and the cast adds nothing. The cadence line wraps the ushort-times-60 product in `(float)` before dividing by `((float)diff / 1024)`. That divisor is already float, so the division promotes the product anyway. The result still passes through the `(byte)` cast, and the `(ushort)` wraparound on the crank difference has to stay, because it handles counter rollover. The wheel-size setter writes `circumference / (float)1000`, and `1000f` means the same thing. I drop only casts that do no work.

The same tidy-up applies to the CPS speed line with its 2048 divisor. It also covers the validity properties, which become `!=` comparisons, and the SpeedX100 conversion. The float helper's redundant cast goes too. Its remaining parentheses are harmless, so I leave them. `0x03c` becomes `0x3C`, which is the same value, and the double `(short)(int)` cast on the haptic value collapses to a single `(short)`. A test should pin down unchanged outputs for known revolution and time deltas, including a wrapped crank counter.